The upload and download helpers check results against a bare literal zero instead of the named success code in UpDownCode. This is inconsistent with the CANCEL check next to it and hard to read. Success checks should use the named code, with logging behaviour unchanged.

In UploadSync and UploadAsync, the result of StartUpload (or the stored error code) is compared as `code != 0 && code != UpDownCode.CANCEL` before a failure is logged. The zero stands for success, but the cancel case next to it uses a named constant, so the condition mixes two styles. Anyone reading it has to know that zero means OK. FileUpload also resets ErrorCode to a literal 0 in StartUpload and in the upload method.

I'll compare against UpDownCode.OK in both upload paths here, and in the matching DownloadSync and DownloadAsync checks. The resets in FileUpload will assign UpDownCode.OK as well. This only holds if OK is zero, so I need to confirm that before relying on it. If OK were anything else, successful uploads would start being logged as failures. Cancellation must stay silent and every other code must still be logged. A test should pin that OK and CANCEL produce no error log, and that a curl failure code does produce one.